Opening the card show panel more than once makes the experience bar shrink every time. The progress fraction is applied to whatever width the bar already has, not to its full width. A player halfway through a level should see a half-full bar on every opening.

In UpdateCardShowPlayerInformation, OnEnable reads expBar.transform.localScale and multiplies its x by the fraction of the current level reached. When the result is non-negative it probably writes that back to the bar. The second time the panel is enabled, the read value is already scaled down, so the fraction compounds: 0.5 becomes 0.25, and so on. The fix is to record the bar's full scale once in Awake, before any progress is drawn, and always start the multiplication from that stored value. I prefer this to undoing the scale in OnDisable because here the bar's full scale is read only once, in Awake. The negative-fraction branch still leaves the bar untouched, and the comment now says "full scale".

The test should give the player exp for exactly half of the next level's requirement. It should then toggle the panel off and on and check that expBar's localScale.x is 0.5. That assumes the prefab's full x scale is 1, which probably still needs a check.